The day-reward shop test is fragile. It fails with a null reference when the user holds none of Day 1's reward item beforehand. It also asserts an exact new count, which breaks whenever the server's resulting count differs from "held plus reward". The test should work from an empty bag and only check that claiming the reward raised the item count, while still checking that one day is claimed.

Right now the test reads the starting count with `User().Search_Item(pDay1.m_eItemKind, pDay1.m_nIdx).m_nCnt`. If the bag has no entry for that item yet, `Search_Item` probably returns null, and the test crashes before it gets to the attend flow. Afterwards it asserts that the new count equals `nHeld + pDay1.m_nCnt`. After `REQ_PORT_ATTEND_GET` the bag reflects whatever count the server holds, so that exact sum is an assumption the client does not own. Item caps, or the server sending an absolute count that differs, could break it.

I'll hold the search result in a local and treat a null result as 0 held. The post-claim check becomes a strict "greater than before" assertion, and the comment will note that the bag holds the server's count. The `m_byCnt == 1` check stays exact, because that is state the test drives directly. After the claim I still dereference the search result without a null check. That is deliberate: if the item is missing there, the reward wasn't granted and the test should fail. The test should pin down that the claim grants Day 1's item at all, from an empty or a non-empty starting bag, without tying it to server arithmetic.